The automated scene tests drive the event shop's detail view through "yes" only. Nothing checks that a player can cancel the detail view and get back to the shop. We want the cancel button in that view to be tappable in tests. After a cancel, opening an item and confirming should still send exactly one purchase request, so a regression in the cancel path would be caught.

Right now the event shop scene description, EventPanel, declares EventUI with buyAllPriceText and closeButton, but not the detail view or its children. The wiring in Scenes hooks only eventDetail's yesButton to OnYesButton. So a test tapping "detailView/noButton" has nothing registered to resolve or invoke. I'll declare a "detailView" node of type EventDetailView under EventUI, with a "noButton" Button inside it. Then I'll bind "noButton" to eventDetail.OnNoButton next to the existing yes binding, on the same EventDetailView found through GetComponentInChildren(true). Going through the declared hierarchy matches how the other panels are described, and I won't bolt on an ad hoc lookup.

The test should tap noButton and then try "show detailView". After a working cancel, that step should fail with "no active object detailView", which proves the view actually closed. Reopening the element and pressing yes must still produce a single buy request whose value is "Notebook_Event". I'm tightening that assertion to match a generated key, so a stray extra request from the cancel would probably show up.